When a link is opened, the user can pick a URL handler such as the internal browser and tick the box to remember that choice. The choice is not actually kept. The next link brings up the same selection dialog again. Remembering should mean that the second link goes straight to the chosen handler and opens its browser window without asking. A test should cover this so it does not regress.

When the user marks the choice as sticky, the selection code in the core sets `action.Implementation` to the chosen plugin's type name. That only changes the action object passed in for this one call. The next `HandleAction<IUrlHandler>` is a fresh instance, and lookup probably goes through `Configuration.Current.Settings.Actions`. The remembered implementation is never found, so the dialog appears again. The smallest fix is to add the action to `Settings.Actions` when the user makes the choice sticky, guarded by a `Contains` check so no duplicate is added. I still need to check how `Contains` compares actions, whether by reference or by an overridden equality on name or type. If it is by reference, a second sticky choice could add a near-duplicate.

The test loads two handlers, `DefaultUrlHandler` and `BrowserUrlHandler`, and answers the `ActionSelectForm` by selecting the browser plugin, ticking the checkbox and accepting. It then executes two link actions. It should confirm three things: the dialog is answered exactly once, both executes return true, and two `WebBrowserControl` windows exist. Because the fix changes the in-memory configuration, the test reloads the config in a `finally` block so the sticky action does not leak into other tests. A small recursive helper walks the form's child controls to reach the plugin list and the checkbox.